On the voucher entry form, auxiliary details (unit, department, person, payment method, bill number) end up on the wrong line when several lines share the same summary: they attach to the first matching line, not the line they were entered on. Under Mono the subject (科目) drop-down also misbehaves: a chosen subject is not stored as the subject's id, the cell does not show the code and name, and opening the editor jumps to the first subject in the list. Each line should keep its own details and subject on both Mono and .NET.

When a voucher is saved, each grid row becomes a GL_accvouchDtl row under the newest GL_accvouch header for the current exam and account. If any auxiliary field on that row is non-empty, a GL_accvouchDtlatt row is then written. That insert finds its detail row by taking the lowest id among that header's detail rows whose cdigest equals the row's c_title. Summaries repeat all the time ("提现" on both sides of a transfer), so a department typed on the second line gets attached to the first line's detail.

The attribute insert runs right after the detail insert for the same grid row, so the detail it belongs to is the newest one under that header. I'll change the query to drop the cdigest condition and order by id descending, so it takes the highest id. That also removes the c_title argument from the call. I could instead get the new id back from the detail insert, but that probably means changing the helper that runs these statements. Keeping the same subquery pattern the code already uses is the smaller change. The auxiliary-field check stays as it is, so lines with no auxiliary data still get no attribute row.

The subject column is a combo cell whose list is a DataTable with i_id and ccode columns. On .NET it maps the shown ccode text to the stored i_id. Mono's combo cell doesn't convert between ValueMember and DisplayMember. After editing, the cell holds the chosen text, and the save then writes that text where an i_id is expected. I'll add a small lookup over the cell's DataSource rows that matches one column by its formatted string and returns another column, or null if nothing matches. I'll use it in three places. In CellEndEdit for c_code, I'll turn the text back into the i_id, leaving the value alone when there's no match so .NET's already-converted value survives. In a new CellFormatting handler, I'll show ccode for a stored i_id and leave unknown values to the default formatting. That handler also has to be wired up in the designer file.

The third place is EditingControlShowing. Mono's editing ComboBox opens on the first row of its list, so without a fix, simply entering and leaving the cell silently switches the subject. When the current cell has a value, I'll set the combo's SelectedValue to the matching i_id. Mono also parses the chosen text using the type of the cell's current value. Since the cell's ValueType is string on Mono and i_id's type on .NET, I'll convert the value to ValueType with Convert.ChangeType before editing goes on. A null value skips all of this, so new lines behave as before.

For edge cases: the lookup compares formatted strings, so i_id stored as int versus string both match. Formatting skips header rows and other columns. The existing handlers attached in EditingControlShowing and removed in cboCode_Leave don't need to change.

The tests should pick subjects through the drop-down the way a user does, not by setting c_code directly. They should fill two lines with the same summary, set the department only on the second line, save, and check that the attribute row with cDept '7' joins to the bank line's detail. They should also check that the md/mc amounts land on the right subjects. Finally, they should reopen the voucher and confirm that the second line's editor first shows its own subject, and that a different subject chosen there is kept.